The tower rule tests build their whole game-server environment by hand. They point the config loader at shipped data, create a temp account store, pick a free loopback port, start a server, and reach into the network client's private fields for the auth code and the reply queue. Teardown is hand-written too. All of this repeats what the shared test host in the test project already does. The tests should use that shared host so the setup lives in one place and the tests only state what is specific to the tower rules: the seeded climber, their fight team and the replies.

Today the TowerRuleTests constructor does a lot. It installs a private ShippedConfigs loader through JDRResourceManager.SetLoader. It creates an Accounts store in a per-run temp directory and calls Create, then sets Nick and AuthCode by hand. It binds a TcpListener to port 0 to find a free port, starts a Server, and points the shared JNetClient at it. It then sets m_nAccountUID and writes m_sAuthCode by reflection. Reply() reads m_eRetValue from the first event in the private m_queReceiveEvt queue, polling up to 200 times with a 50 ms sleep and returning eFRET_STATE_ERROR if nothing arrives. Dispose shuts down the client, disposes the server and deletes the temp directory. None of this is about towers. It is plumbing that the GameServerRun helper in Tests.Host is meant to own.

I plan to hold a GameServerRun built with the "modes-tower-test" prefix. Seed("tower-guest", "Climber", 1) replaces the Create, Nick and AuthCode lines. Serve() starts the server and As(account) points the client at it with that account's identity. Reply becomes a one-liner over server.Reply().m_eRetValue, and Dispose restores Info.jAccountInfo and then calls server.Dispose(). With that, the System.IO, Net, Sockets, Reflection, Threading and Collections.Generic usings, plus Host and JDRModel, are no longer needed, and the file only needs Tests.Host added. I could have kept the old code and only trimmed it, but a second copy of this setup drifts out of step with the helper, and the reflection on private client fields belongs in one place.

Before I rely on the helper I need to check that it matches what the test did. I will confirm it installs the shipped-config loader and that Seed stores the auth code the way the server expects it. Dispose needs to shut down JNetClient.Obj as well as stop the server and remove its run directory, since this test no longer calls client.Shutdown() itself. The helper's Reply probably polls the same queue. I must confirm what it does on timeout, because the old code returned eFRET_STATE_ERROR and the assertions may read that value. If the helper throws or returns null, a missing reply would show up as a different failure.

Order matters in the constructor. The unit is added to the FightTeam and Info.jAccountInfo is set from account.Info() before Serve(), so the client's challenge request names that team. I keep that order. The Collection("JNetClient") attribute stays, because the client is still a process-wide singleton shared with other test classes.

No new test is needed. The existing facts, including A_floor_opens_only_after_the_one_before_and_its_first_clear_is_given_once, pin the behaviour. They should pass unchanged, and their replies should still arrive through the helper. Running them alongside the other JNetClient-collection tests also checks that teardown leaves the singleton client clean for the next class.